On the kingdom map, the HUD's mini map button does nothing: tapping it does not bring up the overview map. Players should get the mini map for the kingdom they are viewing. A map test should pin down that behaviour, so it cannot silently break again.

The public HUD has handlers for its other buttons, such as the gold button opening the store, but nothing answers the mini map button's press. So on the map the button leads nowhere. MiniMapSystem already knows how to build itself and open, so the handler only needs to call its Init and then Open on the instance. It should not rebuild the overview camera or its data request itself.

For the test, I enter the kingdom and send the press to the HUD by name through the headless engine loop, rather than tapping the button as game.Click would. Sending it by name also checks that the handler exists with the expected name. The test should pin down three things: a wonder:loadWonderMapData request goes out, the mini map camera ends up with kingdom 1, and the HUD's mMiniMapPart is active. The kingdom can arrive a few frames later, so I wait for it with RunUntil. Cleanup must run even when an assert fails. It closes the mini map only if an instance exists, then goes back to the city, so later map tests start from a clean state.